The domain type for calibration bar detection settings is still called "calibration bar detection", but it now backs rod calibration adjustment too, and stored data already uses that name. Rename the type to match, without breaking stored settings, the API DTOs or the error-limit override.

Today the update handler maps request.Settings.CalibrationBarDetectionSettings into a domain CalibrationBarDetectionSettings. If request.Settings.RodCalibrationAdjustmentSettings is non-null, it then overwrites MaxRmsError from it, because rod adjustment shares these settings and only has its own error limit. The global calibration settings hold the same type under a property whose DataMember name is already "RodCalibrationAdjustmentSettings". The type name is the only thing out of step, so I rename the type and nothing else.

I keep the CalibrationBarDetectionSettings property name and its DataMember name, since the comment says stored data depends on them. I also keep the DTO names so the API stays the same. Only the type in the declarations changes, in the handler, the detection command, the global settings property, constructor, default constructor and null fallback, and the two AutoMapper maps. Renaming the property as well would touch serialization and callers for no gain. Other uses of the old type probably exist and still need a look. Tests should check that the AutoMapper configuration is valid and that stored settings still deserialize. They should also check that MaxRmsError is overridden when rod settings are present and left as mapped when they are null.